The WPF infrastructure presentation code, including the project structure view model, no longer builds against the current shared common and domain types. It still uses old names for entity states, message-box buttons and attachment types. It also compares a node's domain object type directly with the NFDomainObjectType enum. Every one of these places needs to use the current names and types, so the presentation layer compiles again. Behaviour must stay the same: which nodes count as new or changed and get saved, which nodes can be deleted or moved, and which dialogs the user sees.

The project structure view model reads and writes entity states all over. When it builds the tree, it passes `node.State != NFEntityState.NoChange` into `AddChildNode` as the flag that marks a node as changed. When it pastes a node, it does the same with `StructureNode.State`. Its save loop treats a node as needing a save when the node's state, or the state of one of its attachments, is `New` or `Modified`. After saving it resets the node to `NoChange`. Copy and move set the state of copied nodes and list items to `New`. Its error and information dialogs pass `NFMessageBoxButton.Okay`. Two checks, one in delete and one in the drop logic, compare `GetNode().DomainObjectType` with `NFDomainObjectType.StructureNode`.

The cause is that the shared enums probably no longer have these member names. As I read them, the current names are `Unchanged`, `Added`, `Modified` and `Deleted` for entity state, and `OK` for the button. `DomainObjectType` is probably an int property now. C# has no implicit conversion from an enum to an int, so comparing the property with the enum member does not compile.

The fix is a rename at each call site, with one meaning rule. `NoChange` becomes `Unchanged`, and `New` becomes `Added`, both in the save condition and in `SetState` after `CreateNewIds` and `UpdateLinkIds`. `Modified` stays as it is. For the domain object type, I cast the enum member to int rather than casting the int property to `NFDomainObjectType`. Comparing integers keeps the check on the value the property actually holds, and it does not depend on whether a matching enum value is defined. I could instead add the old names back to the shared enums as aliases, so the presentation code keeps compiling. I reject that, because it splits the vocabulary in two, and the other layers are probably already on the new names.

The order of states in the save loop needs care. The loop first checks for `Added` or `Modified`, saves, and only then sets `Unchanged`. The rename must keep that order. Otherwise a freshly pasted node would be skipped in the save, or would be marked clean too early. The changed flag handed to `AddChildNode` must still be true for `Added` and `Modified` nodes and false only for `Unchanged` ones. Setting `Added` on copied nodes matters because the save path uses that state to decide whether to insert a record or update one. The move and drop checks that show exclamation dialogs and return false keep their logic; only the button name in those calls changes.

The same renames are needed in the sibling view models in this namespace. In those files, `Delete` becomes `Deleted`, `Update` becomes `Modified`, and `Inserted` becomes `Added`. The attachment-type switches change to `Http`, `JurisOnline`, `JurisOffline` and `Elvobex`. `FindTreeNode` and `NFRelationColumn.GetInstance` now take extra arguments. The tree and item view models also call an Outlook .msg reader as `Elvobex.Tools.NFOutlookStorage`, so that type has to exist for the build. I still need to search the rest of the solution for leftover `Okay`, `NoChange` or `New` uses.

A test should first confirm that the solution builds. Beyond that, it should check these behaviours:
- A pasted or copied structure node ends up in the `Added` state and is saved by the save loop.
- After saving, a node's state is `Unchanged`.
- A node whose only change is an `Added` or `Modified` attachment still triggers a save.
- Deleting a selection only handles entries whose domain object type equals the integer value of `StructureNode`.
- The recursion warning dialog is shown with a single OK button.